Some calls in the tray class spell out full namespace paths inline: the thread pauses when stopping and restarting the engine, and the smoothing settings used when scaling the tray icon. This makes those spots noisier than the rest of the file. Please shorten these references so the code reads consistently. Nothing about how the tray stops, restarts or draws its icon should change.

In `Bandeja`, the stop routine asks the engine to quit, pauses 800 ms with `System.Threading.Thread.Sleep`, then kills the process only if this tray started it. The restart path calls `Detener`, pauses 1000 ms the same way, then calls `Arrancar`. The icon builder sets `InterpolationMode` and `PixelOffsetMode` using their full `System.Drawing.Drawing2D` paths before drawing the PNG into a square bitmap. The problem is only readability. I want the short names `Thread.Sleep`, `InterpolationMode.HighQualityBicubic` and `PixelOffsetMode.HighQuality`, with the same arguments and values as today. I am not touching anything else. The `System.Drawing.Imaging.PixelFormat.Format32bppArgb` reference in that method stays fully qualified, and I am not making a broader sweep.

The short names compile only if the file imports `System.Threading` and `System.Drawing.Drawing2D`. I still need to check the using directives at the top of the file and add any that are missing. I should also make sure no other imported namespace exposes a type called `Thread`, `InterpolationMode` or `PixelOffsetMode`, because that would make a bare name ambiguous. The main check is that the project builds cleanly. After that, the stop still waits 800 ms, the restart still waits 1000 ms, and the tray icon still renders with the same smoothing.